The generated export procedure for spare-parts sales and two small WorkWithPlus helpers that load saved grid state and column-selector state all copy values through temporaries that do nothing. Before each out call, the temporary is set from the target variable, which is pointless because an out argument's incoming value is never read. After some calls, the result is then copied back by hand. This makes the code longer and harder to review. I want that noise gone, with no change in behaviour. Authorization, the saved column layout and every exported field must come out exactly as they do now.

Right now `executePrivate` checks permission under the key "jsonsparepartssalesww_Execute". It first copies `AV8IsAuthorized` into `GXt_boolean1`. It then passes `GXt_boolean1` as the out argument to `secgamisauthbyfunctionalitykey` and copies the result back into `AV8IsAuthorized`. The column-selector setup does the same with `GXt_char2` around `loadcolumnsselectorstate`, copying back into `AV21UserCustomValue`. In the row-writing loop, every text column branch sets `GXt_char2 = AV15TextFileLine` first. It then calls `wwp_export_securetext` with `out GXt_char2` and appends `GXt_char2` to the line. The two helper procedures follow the same pattern with `GXt_char1` around `loaduserkeyvalue`.

The extra assignment before each call does nothing. C# will not let a callee read an out parameter before assigning it, and the callee must assign it before a normal return. Whatever was stored in the temporary beforehand can never be seen. For the plain "load into a variable" cases, the copy back afterwards only exists because of the temporary. C# lets a class field be passed as an out argument directly. So I can pass `AV8IsAuthorized`, `AV21UserCustomValue`, `AV9GridState` and `AV9ColumnsSelectorValue` straight through. Then the temporaries `GXt_boolean1` and the two `GXt_char1` fields have no remaining use and can go. That includes their declarations and the `GXt_char1 = ""` lines in `initialize`.

The export branches are different, and I do not want to over-apply the same idea there. Each branch appends: the result of `wwp_export_securetext` is added to `AV15TextFileLine` with `+=`, not assigned to it. Passing `AV15TextFileLine` as the out argument would overwrite the line built so far. So `GXt_char2` stays as the receiving variable in every branch, and its declaration stays too, along with any initialization it has elsewhere. Only the useless pre-assignment goes. That keeps the semicolon-to-comma replacement and the append order exactly as they are. The comment in the first branch that explains `GXt_char2` receiving the result through the out parameter is still accurate.

There is one behavioural subtlety I need to think through. With a temporary, if a callee assigned its out parameter and then threw, the real variable was left untouched. Passed directly, the field would already hold the new value. I think that is harmless here. For `AV8IsAuthorized`, an exception out of the security check stops `executePrivate` anyway, so none of the authorized steps run on a half-set flag. For the string loads, the value is only used after a normal return. On the normal path, the final value of each variable is identical to before, because the copy back used to assign exactly what the callee produced.

I still need to check the rest of this file for any other reference to `GXt_boolean1`, for example in `initialize` or a cleanup routine, before dropping its declaration. The compiler will flag any leftover. I also want to confirm that `GXt_char2` is still used by the other column branches that this cleanup does not cover, so its declaration must remain. The two helper procedures only used `GXt_char1` in the lines I am touching, so dropping it there looks complete.

For testing, the export file should come out byte-for-byte the same for a mix of visible columns, including values containing semicolons. A user without the functionality key must still be refused, and an authorized user must still get the file. A saved column layout must still be applied, and with nothing saved the defaults must stay in place. Grid state and column-selector values must load unchanged through the helpers.